The warning-building code wraps MaximumElementRecovery and MaxPolarizationIndex in explicit (double) casts before rounding them. These casts are noise, the same clutter found elsewhere in the project. Remove them so the code reads cleanly, keeping the warning text and the rounding exactly as they are.

In the flux-error branch, the recovery-over warning formats Math.Round((double)inner_warning.MaximumElementRecovery, 1) into _warning_recoveryOver. In the seawaterwell/seawatersurface branch, the concentration warning does the same with MaxPolarizationIndex. The cast adds nothing if these properties are already double, and the matching cleanups elsewhere, such as the (float) on a float literal and the TextEdit casts, point to this being tidying rather than a fix. I still need to check the declared types. If either property turns out to be decimal, dropping the cast would pick a different Math.Round overload, and the formatted digits could change.

I prefer dropping the cast over keeping it or adding a helper, because it makes the code say what it means. The dedup check against warningList compares the formatted message text, so the rounded value must format exactly as before. A test should run a flux-error case and a seawater case and assert the two warning strings are unchanged, including the one-decimal rounding and the stream name.